The category management page in the admin area renders category names and English names straight into the listing table. When a name contains characters such as <, > or &, the table shows the wrong text, the markup can break, and the rows or links after it can be mangled. Admins should see every top-level and child category name exactly as entered, with the table layout and the add-child, edit and delete links unaffected. This matters because names are free text and the listing is the main place categories are managed.

The listing is built by string concatenation into sorttablehtml. There are two loops. The one over reader1 writes the top-level rows with the #ACECFF background and a "[+]" marker. The one over reader writes the child rows, indented by i and prefixed with "|—". In both loops, the "name" and "enname" columns (via reader1 in the first, reader in the second) are placed between the anchor tags exactly as they come out of the database, joined by "&nbsp;&nbsp;". Any markup-significant character in a stored name is therefore read by the browser as markup, not as text.

The fix belongs where the values reach the page. Each of the four insertions (name and enname, in each loop) goes through HttpUtility.HtmlEncode. I encode each field on its own rather than the joined string, because the "&nbsp;&nbsp;" separator is deliberate markup and has to stay raw. The id values go into the hrefs unencoded. They are passed to int.Parse on the next line, so a non-numeric id would already fail there. sorttablename, editsortname and delsortname also go into hrefs; they probably come from the page's own logic rather than user input, but I still want to check that.

One alternative the code suggests is encoding when a category is saved. I reject it. Stored data would then hold entities, edit forms that read the same columns would show or double-encode them, and every existing row would still be raw. Another option is rewriting the table with server controls or a StringBuilder. That is far larger than the problem. Encoding at output keeps the stored value as entered and touches only the two rendering lines. HttpUtility lives in System.Web. The class derives from System.Web.UI.Page, so the namespace is probably imported already, but I need to confirm the using directive is there or fully qualify the call.

On edge cases: if a column holds DBNull, ToString gives an empty string, and HtmlEncode returns it unchanged, so empty names behave as before. Ordinary Chinese and English names should render the same after encoding. Any rows saved earlier with hand-typed entities such as "&amp;" will now show those characters literally. I think that is correct, but it is a visible change if such data exists. The indentation string i and the "|—" prefix are built by the code, not read from the database, so they stay unencoded. The nesting and the lastattributeid and lastindent tracking are not touched.

Other pages probably print the same name fields, for example edit forms, front-end menus or breadcrumbs. Those may have the same problem and still need a look. This file's listing is the part I am fixing now.

A test should create a top-level category and a child category whose name and English name contain <, >, & and quotes. It should then confirm that the admin listing shows those characters as plain text. It should also confirm that the table keeps the same number of rows and cells, and that the add-child, edit and delete links still carry the right id and attribute. A plain name should produce the same visible output as before.